Creating the predefined reports from their embedded layouts leaves resources open: each layout resource stream and the object space the report object holds are never released. Building these reports should leave nothing open, and stored reports should be saved exactly as they are today.

For each report name, the code opens the embedded ".repx" resource with GetManifestResourceStream and passes it straight into xafReport.LoadLayout. Nothing ever closes that stream. The report's ObjectSpace also stays alive after SaveXtraReport has serialized the layout into the ReportData record. Over a loop of reports, these open handles pile up until the garbage collector runs. I want the stream inside a using block so it closes right after LoadLayout. A null stream, which comes from a name with no matching resource, still reaches LoadLayout as before, because using does nothing for a null.

I dispose xafReport.ObjectSpace after SaveXtraReport and before report.Save(). The layout has been serialized into the record by then, so the report object no longer needs it. The report.Save() call probably goes through the record's own session, but I should confirm that it does not depend on the report's object space. A useful check is that running report creation still stores non-empty layouts for every embedded report.